In the test room's items stretch, the level helpers (the dipping platform that carries a lander, the panel that carries layer 6, and the crates falling on each) sit in the middle of the stretch, in the way of the pickups. They should sit at the left end, past the second room, where they also give the player a step up. The floor there must extend far enough to hold them.

Right now BuildLevelHelpers starts everything at x = ItemsRight − 70, and the ItemsFloor collider is 90 wide, centred at ItemsRight − 55. That floor runs from ItemsRight − 100 to ItemsRight − 10. At −70 the helpers are near the middle of that span, mixed in with the teas, key cards and coins. I'll move the helpers' base x to ItemsRight − 97, at the left end past the second room, and update the comment to say they are also meant as a step up for the player. The dip root and platform sit at y 2, above the floor at −0.5, so the player can climb onto them.

At −97 the helpers are only 3 units inside the old left edge. The panel and the crates are placed relative to x and may sit further left, so the floor has to grow. I'll widen it to 100 and recentre it at ItemsRight − 60. That keeps the right edge at ItemsRight − 10 and moves the left edge to ItemsRight − 110. I should still check each helper's offset from x to confirm that the crates and panel land on the floor and not past its end. I also need to make sure nothing else in the room now overlaps the new left part of the floor. A quick check is to play the room: every crate should come to rest on a helper or on the floor, and none should fall off the left end.